The report grids do not agree on how they declare column types. Some forms use names like DOUBLE, TEXT, Decimal or Checkbox, while others use Double or String. In this repair-log form, the initial pressure, final pressure and ΔPtest (psi/min) columns are still declared as plain doubles. They should use the same kind of typed numeric column as the other forms, so that measurements behave the same way on every report.

This form builds its grid with eight columns. Columns 3, 4 and 5 hold the applied initial pressure, the final pressure and ΔPtest (psi/min), and all three are declared as ReportFlexGrid.ColumnType.Double. The other columns use String or DateTime, and the Y/N column keeps its "Y|N" choice list. Across the project the enum is being cut down to a smaller set of members: String, Date, Time, DateTime, Boolean and TypedData. The turbidity and integrity forms already move their pressure and numeric columns to TypedData, so this form has to follow or it will differ from them. It may also stop compiling, if Double is dropped from the enum, which I still need to check.

I will change only the type argument on those three numeric columns. Captions, widths, indices and the Y/N choice list stay as they are. Before relying on this, I need to confirm how TypedData cells parse, format and store values, since existing saved XML holds plain numbers. A test should load a saved record with decimal pressures and check that the values round-trip unchanged. It should also check that non-numeric input is handled the way it is in the turbidity form.